Some callers need to send a plain notification mail with only the basics: sender, recipients, subject, text and HTML body, attachments, and the SMTP server settings. Today the mail helper's SendMail only accepts the full parameter list, including a certificate callback, retry flag, priority, sensitivity, direct-SMTP flag and host name. So those calls do not compile. A shorter SendMail form with sensible defaults is needed so existing actions can send mail again.

The helper in Cysaren.ServerSentinel.Core.Actions has one SendMail that takes twenty arguments. It ends with a RemoteCertificateValidationCallback, pUseAttempts, a PriorityFlag, a SensitivityFlag, pDirectSMTP and pHostName. Callers elsewhere in the project probably call SendMail with only the first fourteen, up to pUseTLS, and they fail to bind. I will add a fourteen-parameter overload that forwards to the full one. It passes a null callback, false for attempts, PriorityFlag.Normal, SensitivityFlag.Normal, false for direct SMTP and a null host name. An overload fits better than optional parameters on the existing method, because it leaves the full signature exactly as every current caller binds to it. I also add a using for Cysaren.Utils so StringCollectionEx resolves in this file.

The defaults have consequences that I want to keep deliberate. With attempts off, LantaTra.MeldeTec.SendMail tries once instead of retrying on IOException or SocketException. A null host name makes it fall back to the machine's own host name for EHLO. A null callback leaves certificate validation to the client's default behaviour. A test should call the short overload against a test SMTP server and check three things: one message arrives, it has normal priority and sensitivity, and it reaches the To, Cc and Bcc recipients. A second test with a null attachment list should show that no attachments are added. Other call sites still need a look to confirm they match this argument order.